Solution-browser items for references such as BSP and test-framework references still build their identities with the old item-URI type. The rest of the project-item code now expects the file-path type, so these nodes need to use it as well. That keeps item identity, navigation and comparisons consistent across all project kinds.

In SourceFileItem, a reference that wraps a BSP gets the identity "ref://bsp/" plus cem.a, and a CMakeTargetModels.FrameworkReferenceTarget gets "ref://testfw/" plus cem.a. Both are built as ItemUri through the single-string constructor and stored in v. The other item classes, command handlers, AddProjectItemBase and properties such as SketchDirectories and ConfigurationContext are moving to FilePath. If v stays an ItemUri here, it probably no longer matches the field type or the lookups that compare identities. The smallest fix is to construct FilePath with the same string, so the identity text does not change.

I keep the existing comment's caveat: the URI is keyed by name, so two references with the same name still share one identity. Fixing that is outside this change. I should check that FilePath's single-string constructor treats "ref://" strings the way ItemUri did, with no normalization. A test should confirm that the BSP and test-framework reference nodes get the same identity strings as before, and that navigating to them still works.